The network tests only check that the lock dialog is shown or hidden. They never check what the player actually sees. When the game is offline or needs an update, the lock's message and button label could be wrong or empty and the tests would still pass. They also never check that the update lock's button leads to the store. The tests should assert the visible message and button text for the no-connection and update-required states, and that nothing is on screen once the lock lifts. They should also show that pressing the update button opens the game's store link.

Today the tests assert only LockDialog.Instance.IsShow. LockDialog creates itself lazily when nothing exists, and it used to call BuildDefaultView, which bolted a Text component onto messageLabel and buttonLabel if one was missing. That made a bare, unparented view with no button, so a test could never read the labels the way the player sees them, nor click anything. Instead I want the UI host scene to wire the lock the way the prefab would. A LockDialog under a "LockDialog" child, its "content" object holding the message label and a Button with the button label, and the click bound to ButtonListener. The content starts inactive. With that in place, the runtime fallback in LockDialog that adds Text can go away, together with its UnityEngine.UI import.

In the tests I'll add a small helper that returns null when the content is not active in the hierarchy. Otherwise it returns the message label's CachedText text and the button label's, joined by " | ". That one string pins both texts at once, and the null covers the unlocked state. In the offline boot I expect "No connection to the server. Waiting for the network... | Retry". After the server starts and the lock lifts, the helper should give null. Checking activeInHierarchy rather than IsShow matters, because the point is what is on screen.

For the update lock I assert "A new version is out. Please update the game. | Update" once the connection is confirmed and some frames pass. Then I invoke the Button's onClick found under content. Opening a URL can't be observed directly in the test host. I'm assuming the host logs "OpenURL: " plus the address; that needs a check. So I capture logMessageReceived around the click and expect an entry with SocialConfig.GetUniversalAppLink(). I unsubscribe immediately so the handler doesn't leak into later tests.